The add dialog for registry-profile assignments is supposed to warn when a database already has a login-profile assignment. It never does, because it looks in the wrong registry location and under the wrong value names. The settings code stores and reads these assignments somewhere else, under a different naming scheme. So users can create duplicate assignments for the same database without being told. The duplicate check should look at the assignments that are actually saved, so a second assignment for the same database is refused with the existing message.

Right now the dialog opens MainRegpath plus "\SWXDBProps". It counts the value names that contain "SWXProfile", then compares SWXProfile1 through SWXProfileN under RegpathHKLM plus "\SWXDBProps" with cboDatabase.Text. The saved assignments probably live under "\RegProfileAssignment", numbered as Database1, Database2 and so on, since that is how Settings reads them. So the count is zero, or comes from an unrelated key, and the MsgBox about an existing Anmeldeprofilzuordnung is never reached for real data. Other dialogs are being moved to the same scheme too: add-in assignments now read Database<N> and Active<N>::<Name> under "\AddInAssignment", and program buttons read Path<N>.

The fix is to point the lookup at the key and value names that the saver and Settings use. I keep the count-then-index structure and don't switch to iterating the value names directly, so the dialog stays consistent with the neighbouring forms. Its known quirk stays: the count takes any name containing "Database", but the check only reads Database1 to DatabaseN. A gap in the numbering, or another value name that happens to contain "Database", would shift what gets compared. I keep the comment that says so. The lookup still has two paths: it opens via LocalMachine with MainRegpath and reads via GetValue with RegpathHKLM. Both need the same subkey name. I should still check that the code which saves a new assignment from this dialog writes to the same key and names.

A test should save one assignment for a database and then try to add another for the same database. The duplicate message should appear. It should also confirm that a database with no assignment passes.